Several UI test classes repeat the same steps by hand: filling in and saving a new entry through the edit page, and logging in again to reopen the main window. Each copy has to be updated separately and makes the tests longer to read. The wanted outcome is one shared way to do each of these steps.

In this entry test, the first start is followed by a long sequence. It clicks btnNew, fills the title, URL, username, both password boxes, comment and section, arms NextMessage, clicks btnEditUložitZměny and asserts "Úspěšně uloženo". MainWindowTests and NoteFavouritesPrintTests repeat the same steps, though without URL and comment, and NoteFavouritesPrintTests does not assert the message. Both also reopen form_general by hand through the login form. I am moving these into the Program module, next to FirstStart. SaveNewEntry returns the save message so each caller can assert on it or ignore it. URL and comment become optional parameters that default to empty. NextStart takes over the relogin.

Here the test becomes a single assert on SaveNewEntry, still passing the URL and comment. One edge case is that the helper now always sets tbEditUrl and tbEditComment. Callers that used to leave those boxes alone now set them to empty. That is probably harmless after btnNew, but I still need to check it. NoteFavouritesPrintTests deletes prinote.dll before logging in again, so that ordering has to stay around NextStart. The existing assertions on the tree nodes and the category text should keep passing unchanged.